The DBnomoto tests say the last design number and the "select all text" option are remembered, but they only check this inside one running session. They should prove that both values survive closing and restarting the program, because that persistence is what users depend on.

Today the design-number test finishes DBnomoto and checks that M_Menu is enabled again. It then clicks ButtonＤＡＴＡ on that same menu and expects "A-002" in Text設計番号. The menu and the program state never go away, so the value may be coming from memory rather than from the saved settings. The select-all test stops at checking the SelectionLength of Text工事名称 and never checks whether the option itself is kept. Neither test pins down reading the value back.

I will keep the enabled-menu assertion, then call Quit() and open DBnomoto from a new Start(). Before restarting I reset bMark to 0. It is a global that probably still holds what the earlier session left behind, and a real fresh start would not carry it. I could read the settings store directly instead, but that ties the tests to its format. Going through a restart tests what the user actually sees. For the second test, after the restart I assert that テキスト全選択ToolStripMenuItem is still checked. This assumes Quit writes the settings and Start loads them, which is worth confirming.